When a configuration file lacks the from-address or host key, the server configurator loads the value as null but shows no "required" validation error for that field. A missing value should be reported as required, the same way an empty value is, so users notice it before saving.

The FromAddressString and Host setters only act when the incoming value differs from the stored one. A key missing from the configuration probably loads as null. When null is then assigned while the backing field or _configuration.Host is already null, the equality guard skips the whole block. No change notification fires and validation never runs, so the field looks valid even though it is required. I'll relax the guard so that a null assignment always goes through. Dropping the guard entirely would also work, but it would raise property-changed, and probably mark the configuration dirty, on every redundant set of a real value. Adding "|| value == null" keeps the no-op behaviour for unchanged non-null values.

One side effect is that setting null to null still raises the change notification. For a missing key that seems acceptable, but I need to check whether it wrongly marks a freshly loaded configuration as modified. The other settings loaded this way probably need the same check. Tests should load a configuration without each key and assert that a required error appears on FromAddressString and on Host. A further test should confirm that re-assigning an identical non-null value raises no notification.